The mosaic view model builds the object that carries extents, the native tile buffer size, the target region, the view-settings flag and the compression flag under the name RenderContext. That type is being replaced elsewhere in the project by a differently named renderer type, so the image render, resample, custom-size render and region export paths must switch to it. Otherwise these paths no longer build, or they drift from the rest of the rendering code. All four operations must behave exactly as before for users.

Each of the four background tasks in this view model creates a fresh RenderContext from GetExtents(), TileCache.GetNativeBufferSize(), a region and two booleans. It then hands that object to a MosaicRenderer, a MosaicResampler or a RegionExportJob. The first render uses selectedRegion with false and compress, and writes to a file under imageDir whose name comes from a resource lookup. The resample path passes cellSize through. The parameterised render passes region, useViewSettings and compressOutput. The export job takes filename and selectedRegion. The need is simple. The project is moving to a new type with the same constructor shape, so every place that builds a RenderContext here has to build the new type.

I am swapping the type name in place. Each constructor call keeps the same five arguments in the same order. Adding an adapter or keeping a RenderContext alias is the other option the code suggests, but that leaves two names for one concept. A plain substitution keeps the call sites readable and leaves the Task.Factory.StartNew and ContinueWith structure untouched. I still need to check two things. MosaicRenderer, MosaicResampler and RegionExportJob must accept the new type in their constructors, probably through a changed parameter type or a shared base class. The new constructor must read its booleans in the same order RenderContext did, because one position is the view-settings flag and the other is compression, and swapping them would compile without error. Any other file that still builds RenderContext also needs a look.

A test should confirm that each of the four operations still produces its output. The render tests should use the same size and flag arguments as now, the resample test the given cellSize, and the export test should write to filename. The test should also check that compression and use of view settings still follow the flags passed in, not their defaults.